In ordered-list mode, a command queue that has run empty does not pick up a command enqueued afterwards, and it keeps reporting the finished command as current. Late commands should run in order and the queue should report idle.

In CommandQueue, OnNext dequeues the next command only when the queue is running and non-empty. It never clears _currentCommand when the last command reports back. Once the final command ends, CurrentCommand still points at it. Enqueueing probably treats a non-null current command as "busy" and waits for an OnNext that never comes. SetEnable(true) also calls OnNext with no conditions, so it could start a second command while one is still running.

I clear _currentCommand inside OnNext only when the finishing command is the current one. A stale or duplicate callback then cannot wipe out a command that has since started. SetEnable now starts work only when nothing is current. The test enqueues a command, lets it finish, then enqueues another. It checks that both start and end in order and that CurrentCommand ends up null.